Sending PLU and hotkey data to the Aclas scale is unreliable. When the POS is started from a directory other than its install folder, the PLU and hotKey files are written to one place, but the path sent to the device points somewhere else. A "成功" left over from an earlier download can make a later failed download look successful. A failed hotkey download still reports bResult as true. An address with an octet above 255 yields a partial number instead of being rejected. Downloads should report their real outcome, and bad addresses should be clearly refused.

In the non-isNew branch, filepath and keyfilepath are the bare names "PLU.txt" and "hotKey.txt". The existing comment says these are relative to the working directory but are later resolved against the startup path. If the process's current directory is not the startup directory, the files land in one folder and the SDK is pointed at another. I want to build both paths from Application.StartupPath so that the written file and the path handed over are the same. The isNew branch still overrides them with Environment.CurrentDirectory plus the Aclas folder, and I am not changing that here.

The outcome of each task is read from the static mess field, which OnProgressEvent fills in. Nothing clears mess before AclasSDK_ExecTaskA runs. If no callback fires during this task, a "成功" from a previous call is still there, and mess.Contains("成功") passes. The hotkey task after the PLU task has the same problem, and it would even see the PLU task's success. So I clear mess to string.Empty right before creating each delegate, once for the PLU task and once for the hotkey task. Then only callbacks from that task can produce success.

The delegates event1 and event2 are native callbacks. The comment claims they stay alive because they are held in a local. That is not guaranteed: after the local's last use, which is passing it to ExecTaskA, the JIT may treat it as dead while WaitForTask is still blocking. The native side could then call into a collected delegate. Adding GC.KeepAlive after each WaitForTask call pins the lifetime, and the comment can then say so truthfully. A static field would also work, but it would carry state between calls, which is exactly the problem I am removing from mess.

When the hotkey download fails, the code sets result.bResult = true together with errMsg "下发失败". Callers that check only bResult treat this as success. It should be false, matching the message. If the device query fails, the initial "下发失败" result is still returned as before.

In the address-to-number routine, an octet above 255 currently returns dwAddrPort, which is the partial sum built so far. Returning 0 makes an invalid address clearly invalid. I should check what callers do with 0; they probably treat it as a failed conversion, but that needs a look. Tests should cover these cases: an IP with an octet of 256 returns 0, while a valid IP still returns the same value. A success recorded in mess from a previous call does not make a task with no callbacks succeed. A hotkey failure yields bResult false. In non-isNew mode, the written file path equals the path passed to ExecTaskA even when the current directory differs from the startup path.